When signing with BravoSignedData fails, for example because no signer was added or the private key is missing, GenSignaturePackage still returns encoded bytes: a ContentInfo with empty content. Errors from one attempt also stay in ValidationReport and show up in the next attempt. A failed generation should return null, and each generation should report only its own problems, so that callers can tell whether a signature was produced.

Right now GenSignaturePackage wraps whatever genSignedData returns in a ContentInfo and encodes it. When genSignedData records an error and produces nothing, the caller still gets bytes whose Content is null. The current private-key test even asserts exactly that. ValidationReport also keeps piling up across calls, so a "Signer not found" from an earlier attempt would taint a later successful one. I'll check for a null SignedData and return null before building the ContentInfo. I'll also reset ValidationReport at the start of genSignedData, so each generation begins clean. Raising an exception would break the report-based error style the rest of the class uses, so returning null fits better.

The tests should pin down these cases. With no signer, the result is null and the report holds the "Signer not found" error. After adding a signer, the next generation succeeds and the report is valid. When the private key is missing, the result is null, the report holds PrivateKeyNotFound, and there is no spurious InvalidSignature. BravoSignerInfo.GenSignerInfo should report "Policy not found" or "Signer not found" as its single error when the policy or certificate is null. That probably needs a look in that class.